The spirit level-up popup names the item enum by its full path, Lorneren.Protocol.ItemType, when it reads how many egg pieces and divine stones the player has. That ties the popup to where the enum happens to live. The popup should name the type the same way the rest of the client does, and the material counts and colouring should stay exactly as they are.

When the popup fills in its material labels, it reads the player's counts with DDUser.Instance.GetInventoryItemCount. For the egg piece and the divine stone it passes the fully qualified Lorneren.Protocol.ItemType values. It then compares each count with the amount needed from materialData and colours the text red or green. The only coupling to the protocol namespace in these two spots is that qualified name. If ItemType is now reached through the file's usings, or has moved elsewhere, the long form is redundant or breaks the build.

I will write plain ItemType.EggPiece and ItemType.DivineStone. The logic stays the same, including the need > have comparison and the format strings. I still need to check that a using or the enclosing namespace resolves ItemType to one type in this file. A name clash could compile against the wrong enum or fail to compile at all. The other call sites in the popup probably need the same check. A build, plus opening the popup with too few and with enough materials to check the label colours, covers it.